The doc comments in the Nidavellir mines code still carry internal planning codes such as "stage four (S71, N20 A)" and "(N23 B)". Those codes mean nothing to a reader of the source. The comments should keep only the feature tag P-VAMP-100 and a plain description, the same cleanup being done across the rest of the codebase.

The summaries here on the ore spots, on BreakIn100 and on Missions100 mix real description with planning bookkeeping. That bookkeeping is stage numbers and note references like S71, N20 A, N21 A and N23 B. These references point at planning notes, not at anything in the code, so they age badly and confuse readers. The feature tag P-VAMP-100 is worth keeping because it ties related code together. The stage and note markers are not. The same cleanup is probably happening in the other files of this feature and in the config classes, where PLAN-x.y.z prefixes and "meta review" markers are being dropped.

The edit is to the text of the comments only. I leave the declarations, members and logic untouched, so behaviour stays the same and no test is needed beyond a clean build. I still need to check that each trimmed sentence reads naturally. For the break-ins summary, that means it ends cleanly at "breaches." once the parenthetical is gone. I also keep the ore table lines intact, because they describe real prefabs.